The short name CameraManager no longer clearly means the renderer's camera manager in the App, Battle and Gui code. The camera field-of-view setup needs to read the logical screen size from that renderer manager, so the build works and the converted vertical field of view stays correct.

When this code applies settings to the camera, it sets farClipPlane and then sets Camera.fieldOfView. The stored fieldOfView goes through RenderUtility.GetVerticalFieldOfView together with the logical screen width and height, which it reads from CameraManager.GetInstance(). The call is written inside namespace Ixrelin.App with the bare name. Since other CameraManager types are probably visible now, perhaps one in the App namespace itself, that bare name could bind to the wrong class or become ambiguous.

I'll write Ixrelin.Renderer.CameraManager in full at both call sites. A using alias would also work, but it would change what the name means across the whole file, while full qualification stays local. The Battle and Gui sites get the same treatment. I'm not adding a null check for GetInstance(), so the behaviour stays as it is. A test should check that the project compiles and that camera.fieldOfView equals GetVerticalFieldOfView fed with the renderer manager's logical width and height. Any remaining bare uses elsewhere still need a look.